The test that checks closing the main window saves its position, size and port is unreliable. Values left in the "IT-Cooling" Startup settings from earlier runs can make it pass even when closing saves nothing. The chosen bounds may also not stick. It should truly prove saving.

Right now ClosingSavesPlaceSizeAndPort sets the form to 12, 34, 1000, 700, closes it, checks that Comm1 is no longer open, and then reads Left, Top, Width, Height and Portname back with GetSetting. Nothing is reset first. If a previous run or the application itself already stored those exact values, the assertion passes even when Close writes nothing. So the first step is to blank each of the five keys with SaveSetting before running. Then any value read back must come from this close.

The bounds themselves are also a concern. An arbitrary rectangle like 1000 by 700 at 12, 34 may be adjusted by the form's own size limits or by the screen it runs on. The saved values would then differ from what the test asserts. I will use 0, 0, 1114, 796 instead, which is probably a size this form accepts unchanged, though the form's minimum size and layout still need a look to confirm. The expected array changes to match, and Ui.Port stays the expected port.